The public static field on gui_victory_level that picks the enemy texture set is misspelled "s_stast_type_name". Callers have to copy the typo to set the victory screen's theme. It should be spelled properly as s_stats_type_name. Behaviour must not change.

Today gui_victory_level holds a public static string, s_stast_type_name, that defaults to "green". The setup code compares it against "siberia", "sea" and "egypt" to choose m_enemy_textures. Any other value falls back to enemy_textures. The name is simply a typo of "stats", which matches the globals.s_stats_killed / s_stats_spawned naming. Because the field is public and static, I rename it outright instead of adding an alias property, which would keep the typo alive. The default value and the selection logic stay exactly as they are.

Every reference has to move in the same change or the build breaks. That includes the Scene reset, which sets it to "green", and the ScreenTests victory screen setup, which sets it to "sea". Gameplay code that assigns the level type probably refers to it too and still needs a search. The existing victory screen test with "sea" should keep passing, pinning that the sea textures are still selected.